Three screens behave differently from their working siblings. On the sales invoice, picking a payment date while entering a new invoice leaves the posting date untouched; it should take the payment date's day, without the time, as the other sales invoice screen already does. On the purchase order, the toolbar's Add and Restore should add and drop an order row, and reactivating the window must not replay the last command. On the sales demo, Add should put the focus in the number box, and Enter there should move to the next field. Each needs a regression test.

I start from what the screens do today. The purchase order and sales invoice windows both have a Load that stops partway through. The window still opens as an MDI child of FrmMain, and the toolbar still has to reach it. The sales invoice window is iur and the purchase order is bbiPurchaseOrder. On the invoice, setting the payment date picker bik does nothing to the posting date picker bko. The other sales invoice form, FrmSalesInvoiceC, wires the same handler on its twin aub from its designer, on afv's ValueChanged. The fix is to wire bik the same way, so the invoice gets the Key_Enter behaviour of the .20 form: the posting date follows the payment date while a record is being added.

For the purchase order, the toolbar reaches the screen through its BackColorChanged handler. The test comment says a later activation must not run the last command again. I read that as the risk the fix has to rule out: if the command the toolbar passed in stays around, activating the window could run it again. I probably want the screen to consume the command once it acts on it, so Restore followed by an activation and then Add still gives exactly one extra row in afal. On the sales demo, iuu, I am after two things. Add should focus the number box, which the designer calls cboType. Enter in that box should move focus on, the same way its KeyPress handler already does for a new record.

I prefer to copy the wiring the sibling forms already use over adding new routing in FrmMain. The toolbar path of ise and isf through the screen is shared with other screens. The bank deposit test I am adding alongside relies on that same path to produce a blank entry line and then remove it. Changing FrmMain would risk those screens, while local wiring only touches the screen that is wrong.

Several edge cases matter here. The posting date must be the day only: I set bik to five days ahead at 10:00 and expect bko to equal that date at midnight. The change should only happen while adding, so the invoice test also records the adding flag bbu after ise and asserts it is true. Otherwise a passing date check could just be a coincidence. The Load that stops early leaves entries in the shared errors list, so each test clears it once the window is open and only judges what happens after that. Closing through CloseAll in a finally block keeps a failing assertion from leaving MDI children behind for the next test.

In the tests I drive everything through the existing helpers: RunSta, Connect, ShowMain, Field, PerformClick, and Application.DoEvents after each click. For the activation I call Form's protected OnActivated through reflection, so I don't depend on real window focus under the test runner. Enter in the number box is sent the same way, through Control's OnKeyPress with a carriage return. The third test uses BindingFlags without qualifying it, so the file probably needs a using for System.Reflection, and MdiChildren.Single needs System.Linq. I still need to check both.

The assertions pin down the following. On the invoice, adding is true and the posting date equals today plus five days. On the purchase order, Add gives one more row than before, Restore brings the count back to where it started, and Add after the activation again gives one more. On the demo, the number box has focus after Add and no longer has it after Enter. I start the focus flags at the failing values, false for the first and true for the second, so a handler that never runs cannot pass.